The code that builds the pre-install hook log path from the bundle log stores the extension's dot position in a variable named `parLogPos`. The name doesn't say what it holds, so the logic is harder to read. Give it a clear, descriptive name without changing behaviour.

The code reads `WixBundleLog` through `EngineWrapper.GetStringVariable`. If `Path.HasExtension` is true, it takes `LastIndexOf(".")` as the cut point and replaces everything from there with "_PreInstallHook.log". Otherwise it stores -1 and goes to the else branch, where, per the comment, the suffix is simply appended. The variable holding that position is called `parLogPos`. What "par" means is unclear, and the name hides that the value is where the file extension starts.

I'm renaming it to `extensionPos` in its declaration, the -1 check and the `Substring` call. That is all, so the behaviour stays identical, including names without an extension and the -1 sentinel. I'm not restructuring the code, for example with `Path.ChangeExtension` or `GetFileNameWithoutExtension`, because that could subtly change how paths get built, and the goal here is only readability. The variable is local, so nothing else needs updating. Existing behaviour tests, if any, should still pass unchanged.